The tweak tests that check what the Auto Tweak and Default buttons write to the registry list one assertion per value, in long runs of near-identical lines. When one value is wrong, the test stops at the first mismatch and hides the state of the rest. The Default test also never checks boot tracing, so a regression that touched it would slip through. I want each of these checks to compare the whole set of tweak values in one go, in the same order the test setup uses. A failure should then show every value at once, and boot tracing should be covered after Default.

Right now the auto-tweak test asserts eight registry values one by one. Besides ClearPageFileAtShutdown, three are under Prefetch (EnablePrefetcher, EnableSuperfetch, EnableBootTrace), one under Memory (LargeSystemCache) and three under FileSystem (NtfsMemoryUsage, NtfsDisable8dot3NameCreation, NtfsDisableLastAccessUpdate). The default test does much the same but skips EnableBootTrace. Those seven are exactly the values SetTweaks writes, and its seven parameters follow that order. So the natural unit of comparison is "the tweak vector", not individual keys.

I'll add a small shared helper in the test class that reads those seven values back through MachineValue and returns them as an Integer array, in SetTweaks order. Each test then makes a single Assert.Equal against an array literal. That literal reads the same way as a SetTweaks call, which makes the expected state easy to compare with the setup in other tests. xUnit's collection equality reports the whole expected and actual arrays when they differ, so a failure shows every value rather than stopping at the first bad key. I prefer this to a custom assertion or a dictionary keyed by name. The order is already fixed by SetTweaks, and an array keeps the call sites to one line.

ClearPageFileAtShutdown is not one of the values SetTweaks sets. I'll keep it as its own assertion in both tests, with the existing comment about the page file box sitting in the Pro frame left in place. Folding it into the helper would break the one-to-one match with SetTweaks.

For the auto-tweak case the expected vector is {0, 0, 0, 1, 2, 1, 1}, which is the same values the separate asserts checked. For the default case the expected vector is {3, 3, 0, 0, 1, 0, 0}. The new piece is the boot-trace slot, which the old assertions ignored. The Default button apparently does not touch boot tracing, so the expectation is that it stays at 0. I still need to check how this test's setup leaves that value, so that "left as it was" is really what is being pinned down. I'll add a short comment saying boot tracing is left alone, so nobody later reads the 0 as something Default writes.

The service-command waits (WSearch, CiSvc, srservice and the WSearch start) stay as they are. They check a different side of the behaviour. The tests should now pin down the full tweak state after each button, including boot tracing after Default, with one readable assertion apiece. If SetTweaks ever gains or reorders a value, the helper is the one place to keep in step.